The settings and cabinet tests check too little, and some of it bypasses the screens. The language test taps the same language twice and never checks what happens when the user picks the language already in use. The notification test flips item flags on the view model instead of using the switches on the screen. Nothing covers the user turning the app's notifications off and on in the system settings and coming back. The cabinet test never covers a signed-in user who gets no one-time token. These flows need real coverage so that regressions in them are caught.

The language test runs `LangChangedCommand` with `Languages[0]`, captures `MenuResources.Shop`, runs it with `Languages[0]` again, waits for `MainViewModel`, and checks the `Accept-Language` header. The second identical call hides what a single change does. It also leaves untested what selecting the current language does. I want one switch to Russian, followed by a check that the settings screen is in `app.Screens.Closed`. Then I reopen settings through `MenuRoute.OpenMenu` and `MenuRoute.Tap`, pick `Languages[0]` again, and assert that settings is still `app.Top`. Only after that do I switch back with `Languages[1]`. This pins down that choosing the active language is a no-op while a real change closes settings and returns to the main screen.

The notification test sets `NotificationItems[0].Enabled` and `NotificationItems[2].Enabled` directly. That skips the bindings between the row switches and the items, so a broken binding would go unnoticed. I use the fragment through `NotificationJobsTests.Fragment<SettingsV2Fragment>`, take its `recyclerView`, and build real rows. For that I split the existing `TapRow` helper in the other test class into a `Row` function, which creates and binds the holder on the main thread and returns its view. `TapRow` then becomes `Tap(Row(...))`. The language header occupies the first position, so the notification items start at row 1. I assert that row 2's title is "LINE-UPS" so an offset mistake fails loudly. Then I call `Toggle()` on the `SwitchCompat` in rows 1 and 3. The existing polling loop on the stored server values stays as it is, waiting for false, true, true.

After `NotificationEnabled = false` clears the items, I assert that exactly one "activity" entry is logged in `AppHarness`. I probably need to check which activity start that records; turning notifications off likely hands the user to the system settings, and it must happen once, not per toggle. Next comes the return from the system settings. I set `AreNotificationsEnabled` on the `NotificationManager`, then restart `MainActivity` with `SingleTop`, which pauses and resumes the existing activity rather than creating a new one. For false and then true, `NotificationEnabled` and the item count, 0 or 3, must follow the system state. If the settings view model does not re-read the system state on resume, this is where it shows. That app-side fix still needs a look in the other files.

In the cabinet test, each of the first three opened pages is now followed by `NotificationJobsTests.Back`, so every step starts from a clean stack instead of piling pages up. The guest case no longer asserts `Closed` membership. The logged-out view model closes itself while loading, before the presenter shows it, so the presenter may never record it. `Url` staying null is the reliable check there.

I add one new case. The user is signed in, and `MenuRoute.Store` makes the "ott" response carry a null token. The page is shown, then closes itself. Here I wait with `AppHarness.Until` for it to appear in `Closed`, because the close happens after display. I also check that `Url` is null.

I also add the using directives these steps need: `Android.App`, `Android.Content`, `AndroidX.AppCompat.Widget`, and the Cabinet views namespace.